Three problems at the till's Make Payment step. A sale that fails to save locally is still marked paid: the payment panel appears, the customer display updates, and for cash the drawer opens, while some product rows may already be written. Clicking Make Payment twice on a card-only or exactly-tendered card sale records the sale twice. And now that change is shown as a positive amount (tender less total), cash payments with change must still be recognised as covering the total. A failed save should leave the sale unpaid with nothing stored, so it can be corrected and paid again.

The payment handler decides whether tender covers the sale by comparing string forms of sums against the total or rounded total. It builds cash_change as cashFlag plus change and cash_cc_change as cash, card and change together. That only works while change is negative, meaning total minus tender. Change is moving to the tender-less-total convention, so a 20.00 tender now gives 14.80 rather than -14.80. To get back to the total, these sums have to subtract change. Without that, a cash sale with change stops matching any branch. The plain cash_cc sum has no change term and stays as it is.

The branches then all follow the same order. They show the transfer panel, call insertDataDBOffline, update the customer display and set label_payment_made to "1", and the cash branch also opens the drawer. insertDataDBOffline returns nothing. It catches every exception, shows a message ending in "functionMp error 01" and carries on. Because it runs without a transaction, anything written before the failure stays written. Its own comment says so: the Int16 conversion of quantity can throw partway through the product loop, and the earlier rows are kept. The caller never finds out, so a half-saved sale ends up marked paid, and with cash the drawer opens too.

My plan is to have insertDataDBOffline return a bool and do all its writes inside one SQLiteTransaction that is begun right after the connection opens. I commit before closing. On an exception I close the connection without committing and return false, so the uncommitted work is probably discarded along with the connection. The connection variable moves above the try so the catch can reach it with a null-conditional close. The pay-button colour is set after the commit, so it only changes on success. When there is nothing to write (no rows and both lotto boxes empty), the method returns true, as it returns without writing now. That keeps the caller's flow unchanged for that case. I also want to check whether commands created from the connection pick up the transaction on their own. I expect they do with this provider, but it is worth a look. Catching and deleting partial rows afterwards is another option, but it is more fragile than letting the transaction decide.

In each branch, the save now runs first, and the branch returns immediately if it fails. That happens before the panel is shown, the display is written, the flag is set or the drawer opens. The rest of each branch stays the same. This is also why the save has to come first rather than sit between showing the panel and the rest.

For double-clicking, the card-only branch (ccFlag equals total) and the first branch (no cash, card covers total) need a label_payment_made == "0" guard. Without it, a second click saves the sale again. The cash branch's condition starts above the part I am editing, so I will confirm it already checks the flag. The other screen's temporary customer save is getting the same bool-return treatment, so the two failure paths behave alike.

Tests should check several things. Two Make Payment clicks on a card sale leave exactly one sale_product row. A quantity such as "2x" produces the error message, leaves label_payment_made at "0", keeps the panel hidden, leaves the drawer file unchanged, and leaves sale_info and sale_product empty. Fixing the quantity and paying again then succeeds with two product rows. Change reads 0.80 and 4.80 where it used to read -0.80. A cash payment of 10.00 on a 5.20 total completes and stores cash 10 with cash_change 4.8.